When a player opens a dragon's info dialog from the market and then closes it, an exception is logged from the Creature code while the dialog's dragon preview is torn down. Closing the dialog should remove the preview cleanly, with no exceptions in the log.

The path is: market button, second category cell, first market element's info button, DialogDragonInfo, close button. After the close, the dialog goes away, but the log probably picks up a stack trace from inside Creature. That points to teardown order. Destroying the preview object probably leaves a Creature component running its update or cleanup against data that is already gone, or the dialog destroys the preview twice. I need to look at how the info dialog owns its preview and make it destroy that preview in a controlled way on close. Muting the exception inside Creature would hide whatever else shares the fault, so I won't do that.

The regression test in ScreensTests pins down two things. First, after the close, the screen dump waited on for DialogMarket(Clone) no longer contains DialogDragonInfo. Second, after a one-second wait, the game log has no "at Creature." frame. The wait matters because a deferred destroy or a late update could throw a frame or two after the close.